Each test file that needs a running game starts it in its own way. The quest tests carry their own base class for clicking through the menu to the first floor. The level tests carry a second one with a different seed, and the menu panel tests have a private copy of the click helper. Some tests also fake progress by setting quest state directly or by pressing Rewired buttons by hand. I want one shared way, on the common test base, to start the home base or the first floor and to send the player's input. Tests should then reach their states the way a player does, so all of them exercise the same real path.

Today the quest test file opens with an abstract `LevelTest : GameTest`. It provides `Click`, which submits a `Button` found by path and runs 30 frames. It also provides `StartHomeBase`, which boots, sets `userSetSeed` to "f" and clicks Start New Game, Quick Start and the character select's Start. `StartLevel` accepts the character select and waits up to 600 frames for a Normal level with more than one agent. `RunUntil` steps frames until a condition holds. The level tests have their own `StartedRunTest` with seed "tests", a 900-frame `WaitForLevel` and a `NextLevel` that calls `loadLevel.NextLevel()` directly. The menu panel tests keep a `Press` that is the same as `Click`. That makes three copies of one idea, two seeds, and two different ways of reaching the first floor, one of which skips the character select.

I am moving this into `GameTest`, since every one of these classes already derives from it. `QuestTests` then derives from `GameTest` directly and calls `StartFirstFloor()` where it used to call `StartLevel()`. That leaves the quest file with no use for `UnityEngine.EventSystems` or `UnityEngine.UI`. I considered leaving `LevelTest` in place and having the other files derive from it. I decided against that, because the home-base start is needed by the level tests and the menu tests too. A base class that lives inside the quest tests' file is the wrong home for it. Two seeds also mean two sets of levels and quests, so the shared start has to settle on one seed. The quest lookups by type ("Kill", "KillAll", "Deliver") have to keep finding their quests on the first floor under that seed.

The KillAll test currently marks every other giverless quest done with `SetQuestProgress(other, "Done", ...)`. That skips what actually finishes a quest. Instead, I kill each one's `questTarget1` with `ChangeHealth(-10000f, gc.playerAgent)` and run up to 30 frames until its status reads "Done". The loop needs `System.Linq` for the `Where` filter. This code assumes that, under the fixed seed, those other quests each have a single Agent as their first target. A quest with more targets would not finish here, and the later floor-complete assertion would catch it. A non-Agent target would throw at the cast. The next-floor test walks all three targets and checks the type. I may need that same care here if the level's quests change.

In the Deliver test, the direct `Rewired.ReInput.players.GetPlayer(0).TapButton("InteractK")` plus five frames becomes `Do("action:InteractK", 5)`. The shared helper probably maps "action", "hold" and "release" onto Rewired taps, presses and releases, then runs the given number of frames. The next-floor test uses the hold and release forms for walking onto the exit. The sheet's slide ends with `Time.timeScale` at 0, so the helper has to step frames regardless of time scale, just as the old code did.

Alongside this, `StartedRunTest` leaves the level tests, which then call `StartHomeBase` and `StartFirstFloor`. They now assert `curLevel` is 1 after accepting the character select. `MenuPanelTests` uses the shared `Click` instead of its own `Press`. `NextFloorTests` completes the floor by killing quest targets rather than setting `floorComplete` and awarding points.

The quest tests should still pin down three things. The Kill quest has to finish when its target dies and pay its reward. KillAll has to finish only with its last target, and the floor has to complete with the level's last quest. The Deliver quest has to be handed in from the paused quest sheet with the reward landing in the inventory. Every path to those states now goes through real deaths and real input.